Several code-behind pages each keep their own private copy of the same signed-in check for web methods. Other pages write the session test inline, and some forms do not guard against a missing context or session. I want a single shared check that every page method uses, so the rule for who counts as signed in is the same everywhere.

In this page, IsCashbackEnable and IsPointredemptionEnable guard themselves with a private static IsSignedIn. It treats a request as signed in when HttpContext.Current is non-null, Session is non-null and Session["UserName"] is set. The same helper is copied word for word into several other pages. Still other pages test the session inline, and some of those forms skip the context or session null checks. For example, some read HttpContext.Current.Session["UserName"] directly, which probably throws when no session is available. I will move the check to a static IsSignedIn on BL_USER, delete the per-page copies, and point each caller at it. I prefer that to a shared page base class because these are static web methods, and BL_USER is already referenced. I still need to confirm that BL_USER.IsSignedIn keeps all three null checks so nothing gets looser.

Each caller keeps its own fallback: string.Empty here, "[]" on the report pages. Some pages refer to the class as CLS_BL.BL_USER, depending on their usings. A test should confirm that a missing session, a missing context and a missing UserName each return that page's fallback without throwing.